Our tests reach many screens by sending handler names straight to UIManager or Login objects (for example Clk_mailBox, Clk_TouchScreen, Clk_Gamble) instead of pressing the buttons a player actually presses. A broken or miswired button can then go unnoticed while the suite stays green. The tests should open the title, mail box and coin draw through the real on-screen controls by clicking them. The limited-knight test should reach the draw the way a player does, from the end-of-run popup, and this needs the player to have enough coins.

Today these tests call UIManager handlers by name. "send UIManager Clk__mailBox" opens the mail box, "send Login Clk_TouchScreen" leaves the title, and "send UIManager Clk_Gamble" opens the draw. Each call goes straight to the method and never passes through the button that is meant to call it. The only thing checked is that the handler exists. Nothing checks that Town/MailBox, touchToScreen or the rePlay popup's buttons reach it, and that wiring is the part a player depends on.

I'll change each step to send OnClick to the control the player sees. That means touchToScreen on the title, Town/MailBox for the mail box, and rePlay/FirstButton after the revive popup is declined. I could keep the named-handler calls and add separate button tests. That would duplicate the flows, and the direct calls would still prop up paths no player can take. Clicking the real object covers both the handler and the wiring in one step. The same swap runs through the boot, run, start, Facebook, account and town tests and the Game.Register and Game.Login helpers. Where a helper like Clk_mailBox_Reword or LogOut folded several steps into one, I replace it with the clicks a player would make, such as MailBox and then tabR.

The limited-knight case needs care. Going through the end popup, the first button probably opens the coin draw only when the player can pay for a draw, and a new player may not have the coins. So I'll set ZGPlayerData._coin to 1500 before the run, which I expect covers the draw price. That value, and whether FirstButton shows something else below the price, still need checking in the popup code. The test's existing checks before the popup opens stay as they are: the knight is not owned and LimitedLeft is unchanged.

The tests should still assert the same visible results through the new paths: the mail tab on its highlighted state with the purchase text, the present popup after login, and the limitedEditionButton sprite shown as knight_crown. Together these show the buttons work, not just the handlers behind them.